This driver class for PIC24F program memory is hard to read and review. The configuration-word properties declare their access mode and presentation as bare numeric casts of enum types instead of named values such as ReadWrite and HexString. The Add calls and the DMA start call assign their results to a discard for no clear reason. The address arithmetic is cluttered with casts. The code should read as ordinary, intention-revealing C#. Behaviour must stay exactly the same: the same attribute values, the same validation error code, and the same device addresses for every slice.

Today the four ConfigWord properties carry Configurable attributes built with (ConfigurationAccess)300 and (ConfigurationPresentation)17. Nobody reading the class can tell what 300 or 17 mean without opening the enum definitions. The validation path does something similar: it builds DriverValidationError with (ViperDriverValidationReason)200. The constructor registers its operations with "_ = this.Operations.Add(...)" and "_ = this.BlankCheckOperation.Add(...)". BeginWrite in the program-memory operation does the same with StartProgramDma. Every DMA call computes its address as _memoryMapOffset plus SliceOffset times (long)CodeMemoryPageSize, then casts the result to uint.

My aim is readability with no behaviour change. The first step is to replace the numeric enum casts with named members, ConfigurationAccess.ReadWrite and ConfigurationPresentation.HexString. Before I do that I have to confirm in the enum definitions that ReadWrite really is 300 and HexString really is 17. If either value differs, the configuration UI would silently change how these words are exposed, and the cleanup would stop being a pure refactor.

For the validation error I plan to pass 200 directly. That only compiles, and only keeps the same reason, if DriverValidationError accepts an int, or if some conversion maps 200 to the same reason. I still need to check that constructor. If a named ViperDriverValidationReason member with value 200 exists, using it would be clearer than either the cast or the bare literal.

Dropping the discards is safe in itself. The Add methods and StartProgramDma are simply called for their side effects, and nothing reads their return values. The write path stays as it is: BeginWrite never inspected the StartProgramDma response, and EndWrite still checks the WaitForDmaOperation response.

The (long) casts need the most care. The comment in BeginWrite says the multiplication is done in long so it cannot overflow in int, and then the uint cast keeps the low 32 bits. Removing the cast is only a no-op if SliceOffset or CodeMemoryPageSize is already 64-bit, because _memoryMapOffset is added only after the product is formed. I will check the declared types first. If both operands are int, the product would be computed in int and could overflow for large slice offsets, and the cast would have to stay. Whatever I do, the comment must describe the arithmetic that actually happens. The same expression appears in the program BeginWrite and EndWrite, the verify BeginWrite and EndWrite, and the read call. All five must stay identical, because EndWrite's wait has to name the same transfer that BeginWrite started.

A test should pin down several things. Reflection on the four properties should show the same access and presentation values as before. An image that violates a ConfigWordMasks entry should still produce a validation error with code 200 and the same message text. The slice address for slice 3 with 0x400-byte pages at offset 0 should still come out as 0xC00, matching the worked example in the comment. A slice offset large enough that offset times page size exceeds the int range should produce the same truncated uint address as the current long-based calculation. Finally, each operation should start and wait on the same address and length.